A context menu declared with several ContextMenuItem children ends up with only one item on the client. Each item overwrites the menu's Items value while initialising, so only the last one survives, and "items" is serialised as a single object rather than an array. Property changes made after render, such as iconCss, are also sent under a bare "items.…" key that does not identify which entry changed. I want every declared item to appear, in declaration order, in the menu's initial "items" array. Per-item updates should target that item's own slot, such as "items[0].iconCss".

Right now ContextMenuItem.OnInit runs `this.Parent.Items = this`, so the menu's Items holds whichever item initialised last. The menu's setter comment says this directly: the value changes once per item. GetJSNamespace has an indexed branch that returns the parent's namespace plus "[EjsTagIndex]". EjsTagIndex starts at -1, though, and nothing I can see sets it, so every item probably falls through to the else branch and reports just JSNamespace ("items"). The iconCss setter builds its key from JSProperty, so updates go to "items.iconCss" no matter which item changed.

I'll make Items hold a List<ContextMenuItem>. In OnInit, each item creates that list if Items isn't one already, appends itself, and sets EjsTagIndex to Count - 1. Setting the index before the existing path resolution in OnInit matters, because JSProperty is computed there and must already carry the index. In GetJSNamespace, the indexed branch should build on this.JSNamespace, not on Parent.GetJSNamespace(), so the result reads "items[2]". I'm keeping the branch's existing guard that the parent namespace is non-empty, which means an item under a parent with an empty path still reports plain "items". I'm choosing a list with positional indices over a scheme where the last assignment wins, because the client expects an array and the position in it is the natural address.

One edge case: the Items setter only fires an update when the reference changes. Only the first item assigns the list, and later items add to the same list without going through the setter, so the menu's own "items" update isn't re-sent per item. I still need to check how the initial options are serialised. I'll update the comments on GetJSNamespace, the iconCss key example, OnInit, and the Items setter. The test should declare two items, "Cut" and "Copy", and assert that the init options' "items" is an array with those texts in that order. The existing select-event check should keep working.